Scheduler log entries for an enqueued task operation and for one set completed end up stored as the same message kind. Once an entry is saved, nobody can tell which event it was, and the name written out may be either. The two kinds need to stay distinct after being stored and reloaded.

In the LogMessageKind enum, TaskOperationEnqueued and TaskOperationSetCompleted are both 320. The doc comments already admit this: once stored, the two cannot be told apart, and Enum.ToString may return either name. So when AsXElement writes the MessageKind element, the name is ambiguous, and CreateFromXElement gives back one value for both. I am giving TaskOperationEnqueued its own value of 322 and dropping both comments. I am moving Enqueued rather than SetCompleted because SetCompleted sits next to FailedToSetTaskOperationCompleted at 321. 322 fits the 320s block of Enqueued, next to EnqueuedXTaskOperations at 325. One other place declares the same enum, and it needs the same renumbering. Entries already stored as 320 will probably read back as SetCompleted, and that is worth a check.

The test builds one entry for each kind with CreateEntryForScheduler. It checks that the MessageKind text is each kind's own name, and that round-tripping through CreateFromXElement gives two different LogMessageKind values.